When the application runs on a PC whose regional settings use a comma as the decimal separator (for example German or French locales), the controller configuration commands for sensor range, specific gravity and sensor offset are sent with values like "1,5" instead of "1.5". The controller then misreads or rejects them. The values sent over the serial link should always use a period as the decimal separator, whatever locale the PC uses.

Right now the "cic N scale", "cic N sg" and "cic N offs" command strings are built by concatenating cic_data[controller].scaleLow, scaleHigh, specificGravity and sensorOffset with a plain ToString(). That formats them with the current thread culture. On a comma-decimal locale a fractional value comes out with a comma. The controller's parser probably expects a period, so it stops parsing early or rejects the command, and mbcommand then fails. That leaves the status label on the failure path even though the user entered valid numbers. The controller number is an integer, so its ToString() has no decimal separator and can stay as is.

The fix is to pass CultureInfo.InvariantCulture to ToString for each numeric field in these three commands. I prefer this to changing the thread culture globally, because that would also change how numbers look in the UI, which should stay localized. This only covers outgoing formatting. Anything that parses numbers coming back from the controller, or writes other commands with floats elsewhere in the file, probably needs the same check. A test should set the current culture to something like de-DE, set values such as 1.5, and assert that the command text contains "1.5" and not "1,5". It should also confirm that whole numbers and negative offsets format the same way as before.